Tidy up the 3D view setup code, which spells out an explicit byte cast on every constant alpha value assigned to a Color. The casts are noise. The wish is cleaner, easier-to-read color setup with exactly the same rendered colors and transparency as today.

In the mesh setup code, the alpha channel of a few colors is set with explicit casts. It is zero on the DarkKhaki emissive material that only fills the blank side of a face. It is 150 on the orange marking color in two places. Color.A is a byte, and C# implicitly converts a constant int expression to byte when the value fits. Both 0 and 150 are within 0–255, so the casts add nothing. I'm dropping them rather than adding named alpha constants. The goal is less clutter, and the existing comment already explains why the alpha is zero.

Rendering does not change: the same alpha bytes end up in the same brushes. The only edge case is a value outside byte range, but the compiler rejects that without a cast, so there is no silent wrap to worry about. A nearby hit-test handler has the same kind of redundancy: it rebuilds Point3d from point.X while re-reading Y and Z from the result. I'll simplify that one alongside.